When a changer field fires in a level that has a slider, a null or destroyed field entry makes it throw, which breaks the level. Also, some restyled slider tiles are left visible when they should be hidden. The changer should skip missing fields and hide every restyled slider tile.

Inside the loop over fields in ChangerField, an entry `f` gets through to the slider branch even when it is null or destroyed. The existing comment already says so for a null entry. With `gameManager.isLevelHaveSlider` true, `f.gameObject.activeSelf` then throws. Guarding with Unity's implicit bool on `f` covers both null and destroyed objects, so I add it to that condition. The second problem is further down. When the whole slider is restyled, each tile `ot` gets `filedTwoImage`, but `SetActive(false)` runs only if the tile has a `NumberField`. Tiles without one stay visible. Moving the deactivation out of that inner `if` hides every restyled tile, and `valueField = 2` is still set only where a `NumberField` exists.

Related spots change too. SliderFieldControl reads the active sprite's position before its own missing-sprite check, so that read has to come after the check. UnlockedField should also respect `inWaitProcess` like the other fields. A test should run a changer in a slider level with a destroyed entry and expect no exception. It should also check that every slider tile, with or without a NumberField, ends inactive with the new image.